The pricing service interface's doc comments still point at internal planning references: a "step 3" note about persisting UnitPriceAtQuote, and "COUNT_EDIT_CASCADE §9 / UJE §23.1" on the ordering invariant. Readers cannot resolve these. The comments should describe the behaviour on their own, without outside references.

The XML docs on the pricing interface describe real contracts. GetPricingStatusAsync is read-only and never writes JobItems or jobs. The recompute method has an ordering invariant: callers persist lines and body fields first and make this call last. But both comments lean on references to a plan that a reader of the code has no way to follow. "Persisting UnitPriceAtQuote is step 3" refers to a roadmap step. "COUNT_EDIT_CASCADE §9 / UJE §23.1" cites spec sections. I want to drop just those fragments and keep every sentence that states behaviour, so the read-only guarantee and the ordering rule stay intact.

This belongs to a wider tidy-up. The schedule group service loses its "Slice 3e" prefix, and AssistantCostRules loses its "Spec §7" and "§7" mentions. I should probably also search the rest of this file for other section or slice references. Nothing executable changes, so there is nothing for a test to pin down. The build only has to keep the XML docs well-formed.